When a fold is split into several smaller folds, its children (the flanges that started on it) are moved onto the last new fold's end, but whatever stands beyond them is not. On a chain, the second fold and the flange after it stay in their old place and come apart from the part they hang on. After a split, the whole chain should move together and keep turning the same way.

Today, after ComputeSplitRadius inserts the new folds and flats in place of the old fold, it walks lObjects from just past the new objects. For each object whose ParentBlockName is the split fold, it renames the parent to sLastFold and calls updateProcSurfObj with p1 and p2. That moves the direct child only. Anything parented to that child, such as the next fold and its flange, keeps its old edge and is left hanging. The radius-change path probably already handles this through CarryMovedFaces, which moves a face's descendants with it.

So I'll reuse that instead of writing a second cascade here. I'll set each child's ParentBlockName, OrigEdgeP1 and OrigEdgeP2 to the last fold's end, then call CarryMovedFaces once and let it rebuild the child and everything downstream. Selecting children with a Where over lObjects, rather than indexing from iFold + lNew.Count, also catches a child sitting earlier in the list. I still need to check that CarryMovedFaces picks up a change of OrigEdge alone. The summary comment should mention the carry.

The test extends the chain test. It splits the first fold of the chain in 4 with radius 1 and expects 13 objects. It checks that the second fold starts where the flange before it ends, that the last flange starts at that fold's end, and that the flange still turns inwards, now along X.